The reservation program (042) reads rooms and tables written by the table plan's room and table layout (043), which numbers its first room 0. Our program uses room number 0 to mean "all rooms". So the first real room cannot be picked as a filter on its own, and it may get no header in the schedule grid or no node in the settings tree. Separately, opening the guest file (Kundenkartei) hides the main window, and it stays hidden after the file is closed. Both should work against data laid out exactly as the table plan creates it.

Today the room combo in the main window fills item 0 with data value 0 and labels it "Alle Räume" (or the smoker/non-smoker variants). GetExistingTables only adds the "katpsqlraum.Raumnummer = ?" condition when room > 0, and every caller that wants all tables passes 0. The grid builder keeps a lastnumber that starts at 0 and opens a new header row whenever a table's room differs from it. The settings form's tree uses the same pattern with its rooms variable. All of this is fine as long as rooms start at 1. The table plan starts them at 0, though, and then three things break. Choosing the first room in the combo yields value 0, which reads as "all rooms". Tables in room 0 open no header in the grid, because lastnumber already equals 0. The settings tree has the same problem.

I could renumber rooms to start at 1 on our side, but the table plan owns katpsqlraum and katpsqltipl, and a shifted number would no longer match the raum column of its tables. A separate "all" flag threaded through every call would be more invasive than needed. The smallest consistent fix is a sentinel that no real room can carry: -1. The combo's "all" items get -1, GetExistingTables filters when room >= 0, every all-tables call passes -1, and both running "previous room" variables start at -1. The first table then always opens a header, without the exception for room 0 that the grid comment currently makes.

For the Kundenkartei, ShowGaestekartei hides its parent window and does not bring it back. Calling Show() after it returns matches what the detail mask does and is local to the toolbar handler.

The tests have to stop hiding the problem. The fixture currently seeds rooms 1 and 2 with only a few columns. I want it to write rooms 0 ("Saal", non-smoker) and 1 ("Bar", smoker), filled in with colours, fonts and button geometry the way the layout would, plus the four tables with raum 0 or 1. The Reservierung helper must pick room 0 or 1, and it needs an optional day so that a reservation can sit on today for the table plan. The settings-tree test looks up node "R0" instead of "R1". In the room filter test, combo index 1 (room 0 itself) must now show tables 1, 2 and 3, not every table. The guest-file test should use TillHost.Program.Einrichten to create the firm and workstation records instead of hand-written inserts. It then creates a guest "MEI"/"Meier", saves and closes both forms, and asserts that the row exists and that main.Visible is true.

While I am here, I want coverage for a few flows that touch the same data. A reservation on table 2 today should show up on exactly that button in formTischplan. A group reservation over tables 1 and 2 should write two rows with one gesraumid and resgruppe set, and a status change on one of them should apply to both. The rooms tab should turn room 0 into a smoker room, both in katpsqlraum and in the header text of Plan.Items[0], which I expect to read "Saal Raucher 0". That last check only works because the first header now exists.

One edge case concerns the existing test that runs a waiting server on a thread. If the test fails early, that foreground thread keeps the test run alive, so it should be marked as a background thread before it starts.